When the workshop card calibration data is parsed, the last calibration record is dropped if it ends exactly at the last byte of the file. With 213 bytes, only one of the two 105-byte records is read. Workshops lose a calibration entry in the output. Every whole record in the data should be read.

The constructor reads CalibrationTotalNumber from the first two bytes and the newest-record pointer from the third. It then walks 105-byte WorkshopCardCalibrationRecord blocks from offset 3. The loop condition is i + SizeOf < data.Length, which is strictly less than. A record that fills the data up to and including its last byte fails that test. For 213 bytes, the second record at offset 108 ends at 213, so it is skipped. The existing comment even documents this as expected behaviour. The cause is an off-by-one: a block fits when i + SizeOf <= data.Length.

I'm changing the comparison to <= and rewriting the comment. A trailing partial record is still excluded, because i + 105 would exceed the length. The CardEventData loop already uses the same <= form, so the two stay consistent. A test should feed 3 + 2×105 bytes and expect two records. It should also feed 3 + 105 + 50 bytes and expect one record, so the partial tail stays ignored.